The data-access layer has accumulated redundant conversions and dead assignments. Strings that are already strings get `.ToString()` called on them, and in one place a variable is assigned and then immediately overwritten. These make the query-building code noisier to read and review. The wanted outcome is the same queries and formatted results, but with these no-op calls and dead stores gone, so the logic is easier to follow.

Several methods in this class build a filter the same way. If the caller's `where` string, once trimmed at the start, begins with "where", the method prefixes "where AccFlag<>'Delete' and " to the rest of it, taken with `Substring(5)`. That substring is already a string, so the trailing `.ToString()` does nothing and can go without changing the SQL produced. In the method that reads a scalar, `strcx` is first set to `obj.ToString()` and then at once overwritten with `Convert.ToDecimal(obj).ToString("n2")`. The first assignment is a dead store. Removing it leaves the "n2" formatting as the only result, which is what callers already get.

I am not touching the surrounding logic. The three methods that skip the null check on `where` before calling `TrimStart` are out of scope for a cleanup pass, and that gap probably needs a separate look. The same kind of tidy-up applies in sibling data-access files, so I'll keep the edits purely mechanical there too. A test should confirm that the built filter strings and the "n2"-formatted totals come out identical for a "where …" input and for a plain one.